SamplerConfiguration keeps an external-samples list that nothing can ever fill, because only internal samples can be added. It is dead state that misleads readers. Remove it as part of the wider cleanup of unused members. GetExternalSamples must still work for callers and keep returning nothing.

Right now SamplerConfiguration holds two lists, _internalSamples and _externalSamples. Samples only reach _internalSamples, through AddInternal. No method writes to _externalSamples, so GetExternalSamples always hands back an empty collection. The field adds nothing except the false suggestion that external samples can be registered. This fits the rest of the cleanup, where unused interface members such as the AudioEngine unit getters and the guitar selection event are also going away.

I am keeping GetExternalSamples, because its callers probably still loop over what it returns. I could make it return a new empty list, but Enumerable.Empty says "always empty" more plainly and allocates nothing. That needs System.Linq. The return type stays the same, so callers keep working. A test should check that GetExternalSamples is empty before and after calls to AddInternal, and that the internal samples are not affected.